When the service gets an orderly stop, such as SIGTERM from systemd or the service manager, the state file does not reliably end up saying the service is not running. At the next startup this can be taken for a crash. An orderly stop must record "running": false on disk before the process exits.

Enforcer.StopAsync sets Running = false through store.Update after base.StopAsync. The comment there says Startup reads that flag to detect a crash. The catch is that the call only changes the in-memory state and leaves the write to the store's usual save path, which is probably deferred. The process can exit before that save happens, so the file keeps "running": true and the next start reads it as a crash. The fix is to pass saveNow: true so the write happens before StopAsync returns. I'd rather do that than add some flush-on-dispose step, because the intent then sits at the one call that matters.

To test it, the test harness Proc needs a way to send a real SIGTERM, so I'm adding a Terminate helper that runs kill -TERM on the process id. The new test writes a paired state file and starts the service in console mode, using a unique pipe name through Cydetra__PipeName. It waits for "Режим: active", sends SIGTERM, and asserts that the process exits within 15 seconds. Then it asserts the file contains "running":false. The check has to run after the host is disposed so the file is final.